In the IxteMex.Api.V7 and V8 plugin-facing code, many types are written as partial paths such as Data.Security.IUser or Data.Organization.ITerminal. These only resolve to the public plugin API types because nothing named Data currently sits closer in scope. If a nearer namespace or type called Data appears, these references would bind to the wrong thing or stop compiling. The observables, lookups and operation signatures should always refer to the IxteMex.Api.Data contract types, however the surrounding namespaces change. Behaviour seen by plugins must stay exactly the same.

The change-notification properties in this file are written inside namespace IxteMex.Api.V7. Examples are ProductChangedInternal, UserChangedInternal, CurrentUserChangedInternal, RestaurantSectionChangedInternal, RoleChanged, TableChanged, TerminalChanged and OrderTypeChanged. They use types such as Data.Security.IUser, Data.Organization.Sections.ITable and Data.Common.ExternalOperationChangedEventArgs. Properties such as RoleChanged, TableChanged, TerminalChanged and OrderTypeChanged map a server entity event through new Projector().CreateFrom(e.Entity) into an EntityChangedEventArgs of the API interface. The unqualified IUser, IRole and ITerminal in GetObserverableFor<...>() are the server-side types. So one expression mixes a server name and a plugin-facing name that differ only by a Data. prefix.

C# resolves a name like Data.Security.IUser by searching outward from the current namespace. It checks IxteMex.Api.V7.Data, then IxteMex.Api.Data, and so on. Today the second step wins, but that depends on nothing called Data existing earlier in the search or coming in through a using directive. Other code may probably add such a namespace or type. If it does, every one of these references silently changes meaning or fails to compile. The mismatched types would surface in odd places, such as the generic argument to CatchToLog. I want each API type to name its full namespace, so the binding no longer depends on what else is in scope.

I could add an alias such as a short name for IxteMex.Api.Data at the top of each file, or rename whatever might collide. An alias introduces a new name that readers have to learn, and it has to be repeated in every file. Renaming pushes the problem onto another part of the code. Writing IxteMex.Api.Data.* in full is verbose, but it is explicit and easy to search for. It also matches the other files that need the same treatment: the terminal and conception lookups, CheckProductsSellingRestrictions, the preliminary-order methods, and the V8 payment, client and prepay members. I do not think global:: is needed. It would matter only if something named IxteMex were nested inside the current namespace, and that is worth a quick check.

Using directives need care because they are also resolved relative to the enclosing namespace. In the operation service file, using Data.Common becomes fully qualified, but using Data.Brd and using Data.Images stay as they are. Those still need a look to decide whether they are exposed to the same kind of shadowing. I also need to check the places where the intent is to name the server type. The unqualified IUser, IRole, ITable, ITerminal, IOrderType and IRestaurantSection used with GetObserverableFor must stay pointed at the server entities and must not be qualified.

Nothing here should change runtime behaviour, because each reference resolves today to the same type it will name afterwards. The event mapping stays identical: the Merge of user and session changes, the StartWith replay on CurrentUserChangedInternal, and ObserveOn(Scheduler.Default) with CatchToLog. The lookup helpers also keep their order of trace, null check, lookup and throw. EntityNotFoundException still reports the plugin-facing interface type, which is now simply spelled out in full. The sweep has to be complete across the V7 and V8 files, or the fragility remains wherever a partial Data. path is left behind.

For testing, the main check is that the solution builds. A stronger guard would add a namespace or type named Data alongside the V7 and V8 code and confirm everything still compiles and binds to the API types. Existing behaviour tests should pass unchanged. They should cover, for example, that TerminalChanged emits EntityChangedEventArgs of the API ITerminal, and that GetTerminalSource throws EntityNotFoundException carrying typeof(IxteMex.Api.Data.Organization.ITerminal) for an unknown Id.